Calling IsPropertyChanged or HasDataChanged on a SlideShow entity (and similar entities) before AcceptChanges has taken a snapshot crashes, because the snapshot is missing. Callers cannot ask "has this changed?" on a fresh entity. Instead, an entity with no snapshot should report that every column, and its data as a whole, has changed.

Right now IsPropertyChanged reads _originalData inside each switch case. HasDataChanged reads it at the first step of its || chain, the Id comparison. Neither method checks for null, so both throw a null reference when AcceptChanges has never run. Even the comments say AcceptChanges must have been called first. With no snapshot, nothing is known to be unchanged, so the sensible answer is "changed". I return true early in both methods when _originalData is null. The other approach would be to create a snapshot lazily inside the check. I don't want that, because a query should not quietly alter state and then report false. I'm also updating the comments so they no longer claim a snapshot is required.

The same guard has to go into every generated entity that follows this pattern, such as TheHoiVien, MuaThe, TbThongKe, NhomTinTuc, CauHinhMail, DiaDiem, NhomChuyenMuc and QuangCaoHome. The other files probably need it too and still need a look. Once a snapshot exists, behaviour stays the same: a column not listed in the switch still returns false. Tests should pin down three things. First, a new entity reports true for every column and for HasDataChanged, without throwing. Second, after AcceptChanges, changing UuTien makes only that column, and HasDataChanged, report true. Third, setting a value back to its snapshot value reports false.